The shared list of units on MainForm is named `dataEinsazmittel`, which misspells "Einsatzmittel". The name is hard to search for and invites mistakes. It should be spelled correctly wherever it is declared and used, and nothing else about its behaviour should change.

MainForm keeps the units for the current mission in a public static list, `dataEinsazmittel`. `addEM` appends to it. The status dialog finds entries in it and replaces them by index. The assignment dialogs fill three combo boxes from it and preselect items with `Find`, and the reset paths clear it. The only problem is the typo in the name. Because the list is public and static, every form reaches it as `MainForm.dataEinsazmittel`. Unqualified uses inside MainForm's own partial files refer to it directly.

I rename the field to `dataEinsatzmittel` and update every reference in the same change. I don't keep an alias under the old name, since that would leave the misspelling in place. A missed reference stops the build with an error, so compiling the solution is the real check. I should still search the whole project, any designer files included, for leftover `dataEinsazmittel`. Behaviour stays identical, so no new test is needed beyond a build and a quick run of adding and assigning a unit.